The shop, shopping-list and app-only deals tests drive the app by reaching into view models and firing their commands directly, such as the select-all, add-to-basket and load-deal commands, or by setting the selected deal by hand. That checks the view models, but it does not check what a user actually sees and taps. Rewrite these tests so they work through the visible screens: find rows and buttons by their text, click them, and check the texts and checkbox states that are shown. A broken layout or binding should then make a test fail.

Also cover a few flows that no test reaches today:
- picking only some of the products on a shopping list before adding them to the basket;
- the legal-help and terms links on the deals popup;
- loading a deal from its products page;
- a deal being refused because the card is already at its deals limit.

Today the tests get a view model back from `Shown<T>()` and call `Tap` on its commands with chosen arguments. They assert on view-model collections, such as `CategoryDetailsList`, `ProductsList` and the `Listed` helper that formats `PromotionID:IsPromotionRegistered`. They even set `SelectedDealObject` and `AddedToCart` on the main thread. None of this goes through the RecyclerView rows, the check boxes or the buttons. So a wrong item template, a broken click binding or a missing label would still pass. I want the tests to act like a user. They should wait for text to appear, read the texts on screen, and click rows or buttons by their label.

The base test class probably already has, or needs, helpers such as `WaitForText`, `Texts`, `Click`, `ClickRow(text)`, `ClickRow(text, button)` and `Seen`. I still need to check what exists in the shared test class and add whatever is missing there. In this file I add three small helpers. `Boxes()` returns the check boxes whose content description is "Select item". `Row(text)` returns the non-empty texts inside the list row that contains a given text. It finds the last view whose parent is a RecyclerView and which has a TextView with that exact text among its descendants, then collects the TextView texts under it. `EditApi` wraps the `lock (State.Sync)` around changes to the fake API state, replacing the inline lock blocks. `OpenShoppingLists` and `OpenDeals` stop returning view models and instead wait for "Weekly shop" or the Colgate deal to appear.

Because assertions now read the screen, ordering matters. I filter `Texts()` down to known labels and compare sequences, so other visible text does not break the check. Deals status has no "P1003:True" string on screen anymore. Instead I check "Loaded to your ClubCard" or "Load to card" within a specific row. When an info or error dialog is shown, I add `Device.Back()` before continuing, since real clicks would otherwise land on the dialog.

The old "card already holds the deal" test loaded P1003, which was already registered. It is unclear whether the UI even offers a load button on a loaded row, so that scenario no longer fits a user-driven test. I replace it by setting `State.Settings.MaxDealsLoaded = 1` and loading Colgate. The test expects the failure toast and checks that the row still offers "Load to card". It also asserts that P1002 did not reach the card's `LoadedDeals`.

The shopping-list basket test used to select all products and expect three cart items. Now it ticks only Purity and Dettol through their row check boxes and expects "600001" and "600006". That pins down that selection is per item. A separate test checks that Select all and Deselect all flip every box, then that "Add to basket" with nothing selected shows the info message. The deal-detail test ticks both Colgate rows and expects "SUCCESS^ERROR^" to appear as text, with only "600003" in the cart.

New coverage includes the popup's "Legal help" link, which should open ShopOnline at the legal-help URL with the app UTM parameters, and its "Terms and conditions" link. It also includes loading from the deal's products page: the "added to your ClubCard" toast, the "Loaded to your ClubCard" label replacing "Load to card", and P1002 landing on the card. These likely need layout changes in other files so the texts and content descriptions exist.